The harness can't play the game as a logged-in web player. Today it only takes --editor, --screen WxH and --prefs FILE. When the game asks its hosting page for the player's data, nothing answers, so the planetary game can't get past that step. I want to give a player id and name, and optionally a cookie, on the command line, so the game gets them as though a page had sent them. Separately, clicking by text fails on buttons whose caption is drawn as a label over the button rather than as the button's own text.

Right now Options handles --editor, --screen and --prefs, and throws for any other option. Start resets the runtime, sets the resources root, registers the scenes and loads scene 0. Nothing sets Application.isWebPlayer or Application.externalCall, so the game's call out to the page for getGameData goes nowhere. The game expects the page to reply by sending the player's details to the Main Camera through jsCommFunction. I'll keep a static dictionary of page values. --player fills player_id, --name fills player_name and --cookie fills cook. Only when the dictionary is non-empty does Start mark the app as a web player and install an externalCall hook. That way plain runs behave as before.

The hook logs every function name, so I can see what else the game asks the page for. On getGameData it finds "Main Camera" and sends the values joined as key=value pairs separated by "&". That is probably the query-like format the game parses, but the parser still needs a look. The keys must match what it reads, and the odd "cook" key especially should be checked there. The values go in unescaped, so a name containing "&" or "=" would break the string. The hook answers synchronously, inside the game's call. If the camera isn't in the scene yet, GameObject.Find returns null and SendMessage throws, so the call timing needs checking. The Planetary scene setup elsewhere is being filled out so the game has something to run against.

Find currently looks only at clickable records: first an exact match on the stripped text, then a substring match on the text or tooltip. The game often draws a label on top of an empty button, so neither search finds it. As a last fallback I'll match a label whose stripped, trimmed text equals the query exactly. Clicking at the label's rect then lands on the button underneath. Tests should check the getGameData payload, that runs without player options leave isWebPlayer alone, and that a label-over-button is found only when no button matches.